The shortcut-file helper spells out the full System.Runtime.InteropServices.ComTypes.IPersistFile name every time it uses that interface: in two local declarations and in the LoadPersistFile signature. The long names make simple code hard to scan, and the same kind of noise shows up across the project. I want these references shorter and easier to read, with no change in behaviour.

Today, both the link-creating path and the link-reading path build a ShellLink, cast it to IShellLink, and then use an as cast to get IPersistFile. A null result means nothing can be loaded or saved. LoadPersistFile takes that interface as a parameter. The logic is fine. Only the fully qualified type name clutters it, so I'll use the short name IPersistFile in all three places. This fits the wider tidy-up happening elsewhere, which drops unused usings and swaps literal values for named members such as ParameterParser.MainArg.

For the short name to work, System.Runtime.InteropServices.ComTypes has to be imported in this file. I still need to check whether that using is already there and add it if not. I also need to confirm that nothing else called IPersistFile is in scope, for example a hand-declared interop interface in this namespace, because that would make the name ambiguous or bind it to the wrong type. Behaviour should stay identical. A test should confirm that a shortcut can still be written and read back, and that the null check after the as cast still guards the load.